The native engine has no way to draw a transparent overlay on top of an analysis view. It cannot draw over the view's contents without repainting the whole view. The engine should be able to ask for such a layer and get bitmaps to draw into. It should then be able to tell the view which area changed so that area shows, and it should be able to drop the layer again.

Module1 already bridges engine calls on a WPFDisplayWindowImpl to its analysis view. EnableTouch is an example: it looks up the view with WPFDisplayWindowImpl_getAnalysisView and forwards the call with ?. so a missing view does nothing. I add three more entry points the same way: add a layer, invalidate a rectangle of it, and remove it. Adding hands back two HBITMAPs, the layer and its buffer, through out pointers and returns an id. When there is no view the return is 0, matching the view's own 0 while it has no size. The engine then has one value to check. The view side holds a single WPFLayer, and adding replaces any earlier one, so the id is what keeps a stale invalidate or remove from touching a newer layer.

The engine passes its dirty rectangle as a NativePoint16*, but it is really four ints: left, top, right, bottom. I read it as an int* and convert it to a WPF Rect of x, y, width and height. The type is unclear, so I document the layout in the summary. The view clips the rectangle to the bitmap before invalidating it, so an out-of-range rectangle should be harmless. Tests should pin down three things: add returns 0 with no view, the rectangle converts correctly, and an id that no longer matches is ignored.